Deleting a group or changing a group's parent or policy through GroupController leaves GroupModel's shared group list stale. The deleted group still shows, and the old parent or policy stays until something reloads the list. Both operations should leave the shared list current, the same way adding a group already does.

Right now DeleteGroup calls controller.DeleteGroup and stops there, and its doc comment even says the group lingers in GroupModel until a reload. ModifyGroup ends after controller.ModifyParent and controller.ModifyPolicy. Anything that reads GroupModel.gCollection or gmCollection() afterwards sees old data. AddGroup already reloads the shared cache after the remote call. I'll follow that and call GroupModel.RefreshGroupCollection() inside the try, right after the remote calls succeed. Patching single entries in the collection by hand would duplicate server logic, and it could drift from what the server actually stores. Because the refresh sits after the remote calls in the try, a failed remote call skips the refresh and goes to the existing catch. The DeleteGroup comment has to be rewritten.

The tests should pin down the behaviour, not the call. After DeleteGroup, gmCollection() no longer contains the group, with no manual refresh. After ModifyGroup, gCollection holds the new name, parent and policy. A second rename back should be seen by GetGroupList.